In the JSON array wrappers for getting, inserting and removing a value at an index, each method copies `index` into a local called `i3` and then passes that copy to the native delegate. The copy is pointless and the name says nothing. It makes these small interop wrappers harder to read and review. Behaviour must stay exactly as it is now.

Three methods do the same thing. The one backed by GetArrayValueAtD, the one backed by InsertArrayValueAtD and the one backed by RemoveArrayValueAtD each take the engine and target native references, assign `index` to `i3`, fetch the delegate through Library.GetDelegateForInterfaceFunction, and call it with `i3`. The assignment adds no conversion, clamping or validation. It is a straight copy of the parameter. Its type is inferred with `var`, so it has the same type as `index`, and passing `index` directly gives the native call the same value. The other locals, engineRef, targetRef and valueRef, do real work because they read NativeReference from objects, so I am keeping them. Removing them is a separate matter that I am not taking on. It would also change when NativeReference is read relative to the delegate lookup.

The null check on the get path and the false check on the insert and remove paths, each followed by Library.GetError, stay the same. Other wrappers in this file may follow the same pattern and still need a look, but I am limiting this to the three array-at-index methods. Because nothing observable changes, the existing tests for these methods should still pass as they are. The key tests to confirm are a valid index and an out-of-range index on each method, so the error path is still reached.